The ActiveX wrapper for the WaveTTS control is full of noise that makes it harder to read and review. The property setters, the event sink handlers and the reflection-based method wrappers cast values to the types they already have, or copy a result into a temporary only to return it. The comment on the event sink field names an interface it does not implement. I want this wrapper, and the same Init pattern in the TAPI modem wrapper, tidied so the code says only what it does. Behaviour must not change, and everything should still compile against the existing interop interface.

Right now each property setter on the wrapper checks that the control exists and then assigns `value` to the matching member of `_cWaveTTS`. For Voice_Rate, Voice_Volume, Voice_Index and Voice_Output it casts with `(int)value`. For Voice_Flags and Voice_Format it casts to `WaveTTS_ActiveX.TTSFlags` and `WaveTTS_ActiveX.VoiceFormats`. The event multicaster does the same in its Word and Error handlers: it copies `e.position`, `e.length` and `e.lErrNum` back into the ref parameters through `(int)` casts. The reflection wrappers for SpeakToWaveFile, SpeakPause and Init unbox the result of `m.Invoke` into a local `tempResult` and then return that local.

None of this does any work. It is probably generator-style boilerplate that was never cleaned up. I expect the wrapper properties to be declared with the same types as the interop interface members, and the event argument fields to already be `int`. If so, every one of those casts is an identity conversion. The compiler is the check here. If any property were declared as a different type, say a wider integer or a plain int where the interface wants the enum, dropping the cast would stop the build rather than change behaviour silently. So I don't have to trust my reading of each declaration.

The reflection wrappers are different. The `(int)` there is a real unboxing of the `object` that `Invoke` returns, and it has to stay. The existing comment in SpeakToWaveFile explains exactly that: a non-int return throws InvalidCastException. So I only fold the temporary into a direct `return (int)m.Invoke(this.ocx, p);`. The cast, the `GetMethod` lookup and the exception behaviour all stay the same. Rewriting these wrappers to call the interface methods directly would be a larger, behaviour-affecting choice, because exceptions would then no longer come wrapped in TargetInvocationException. That is not what this tidy-up is for. The Init wrapper in the TAPI modem control follows the same pattern, with a declared `result`, an assignment, then a return, so I collapse it the same way. Its comments about AmbiguousMatchException and the 4-byte integer unboxing stay.

The field comment on `eventMulticaster` says it implements UCOMIPoint, which is not an interface this class plays any part in. The multicaster is the sink for the control's events. I'll describe it as implementing `__cWaveTTS`, the event interface, which I still need to confirm against the class declaration. The neighbouring comment about the cookie from `UCOMIConnectionPoint.Advise` is accurate and stays as it is.

Edge cases are few because nothing semantic moves. The ref parameters in the Word and Error handlers must still be written back after `RaiseOnWord` and `RaiseOnError`, so a subscriber's changes to position, length or the error number still reach the control. Only the cast goes. `sErrDescription` was already assigned without a cast and is untouched. The setters keep their InvalidActiveXStateException guard in front of the assignment.

A test for this should pin down that behaviour is identical. Setting each Voice_* property on a live control and reading it back should round-trip, including the two enum-typed properties. An OnWord or OnError handler that modifies the event args should see those values propagated to the ref parameters. SpeakPause, Init and SpeakToWaveFile should return the same integers as before. Exceptions thrown by the control should still arrive wrapped in TargetInvocationException.